Two download-manager problems. First, the reported total size stops matching the downloaded size once files finish, so overall progress is off. Second, the stall/timeout check behaves badly: a download that starts slowly never gets a proper baseline, and progress is always compared against a stale first sample. This means real stalls can go undetected. I want accurate totals and a working stall check.

The total-size method only sums FileSize over requests still in _downloadQueue. Finished files leave the queue, but the downloaded-size figure probably still includes them, so the total shrinks while the downloaded amount does not, and the ratio drifts. The fix is to also sum over _downloadedFiles, using its keys' FileSize. I keep the existing rule that an unknown size (-1) makes the whole total -1. I also need a null check on _downloadedFiles, since it may not be set yet.

In the download loop, _lastProgress is reset to 0. Every 7 seconds, a value under 0.001 is treated as "no baseline yet". That conflates "no sample" with "sampled, but nearly zero". A download stuck near zero keeps re-recording a baseline and is never judged. I am switching to a -1 sentinel and testing _lastProgress < 0, so the first 7-second sample always becomes the baseline. The other problem is that when the gain passes the 0.02 threshold, _lastProgress is never updated. Every later check then compares against the original baseline, and a download that stalls after good early progress never looks stalled. Updating _lastProgress to CurrentProgress in that branch fixes this. Tests should check three things: the total includes completed files and goes to -1 if any size is unknown; a near-zero start still triggers the timeout path; and a stall after progress is caught.